The code that lists published RemoteApp programs over WMI carries leftover clutter. It looks up the local host name and never uses it, which pulls in a networking import only for that. It has an empty finally block. Its counter is named `limit` though it only counts the apps appended so far. The same leftovers appear in the related group-membership code. The clean-up should leave behaviour unchanged and make the methods easier to read and review.

Right now the RemoteApp method calls `Dns.GetHostName()` into a local `hostName` that nothing reads. That is the only reason `System.Net` is imported at the top. I drop both, and I need to check that nothing else in the file uses `System.Net` before I remove the using. The counter called `limit` is never compared against a cap. It only decides whether to prepend a comma before each `jsonData` fragment, so calling it `appCount` says what it is. The rename has to be made in all three places: the declaration, the `> 0` test and the increment. The empty `finally` after the catch does nothing, so I delete it. The catch still logs and returns null. Queries, disposal and the JSON format all stay exactly as they are.

I could have rewritten the comma logic, for example with string joining. I keep it as it is, because the goal is to tidy the code without touching its output. The sibling code needs the same treatment: remove the unused `hostName` lookups and the empty `finally`, and collapse the redundant dictionary allocation before `userToLocalGroup` reassigns it. The misnamed `sucess_flag` is set exactly when the operation fails, so it becomes `failure_flag`. A test should check that zero, one and several published apps still produce the same bracketed, comma-separated string as before, and that an exception still returns null.